The Razor wrapper components, such as RichTextEditorImageSettings and the chart and diagram settings tags, break against the current ASP.NET Core Components framework. RenderTreeBuilder has moved namespace, and parameters may no longer be non-public. These components need to build and render again so nested settings tags keep working.

RichTextEditorImageSettings overrides BuildRenderTree using the fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The framework now exposes that type under Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature and compilation fails. Separately, ChildContent is marked [Parameter] but declared protected. The newer Components runtime requires parameter properties to be public and rejects non-public ones, so even a successful build would fail when a parent passes child content. The cascading parameters, Parent (protected) and BaseParent (internal), carry [CascadingParameter] rather than [Parameter], so I am leaving their visibility unchanged.

The fix is small. I will switch the override to the Rendering namespace and make ChildContent public. I could add a using directive, but keeping the fully qualified name matches how these files are already written. The same pattern repeats across the chart, stock chart and symbol palette components, so they all need the same edits together. A test should render a RichTextEditorImageSettings with nested content inside an EjsRichTextEditor. It should check that the content renders and the child receives the cascaded instance, with no parameter-visibility error.